The shared bit-field and string helpers used across the Word record and serialization code have opaque names: c_XT5, c_YT5, c_D7W and c_YHE. Nobody reading a font record or form-field flag can tell what a call does without opening the helper. Rename them to names that describe their behaviour, so this code reads plainly, and keep every existing call working exactly as before.

In this font record, Pitch and Family are written through c_D7W with a mask (0x3 or FamilyMask). IsTrueType is read through c_XT5 and written through c_YT5, both on header.c_XFB and TrueTypeBit. The font name comes from c_YHE on the raw buffer, with a length of nameLength minus 2. From how they are used, c_XT5 tests a bit, c_YT5 returns the word with one bit set or cleared, and c_D7W replaces the bits under a mask. Another file also calls c_D7W as BinaryRecord.c_D7W with a shift argument. c_YHE reads a string. I'm naming them IsBitSet, WithBit, ReplaceBits and ReadCountedString. A comment or a local alias would leave the same opaque names at every call site, which is why I'm renaming instead.

This is a pure rename, so behaviour must not move. The masks, the bit positions, the (byte) casts and the nameLength - 2 argument all stay as they are. The reader objects also expose c_YHE keyed by attribute name, and those calls need the same rename: bookmark, field, list and symbol loading. Every overload of ReplaceBits, including the shift form, has to be renamed consistently, and the build will catch any call I miss. Existing tests should still pass unchanged. A round-trip on font records, checking Pitch, Family, IsTrueType and the font name, would pin this down.